In FriendItem, setGenderIcon decides which icons to show by comparing the group number against the bare strings "10069" and "10068". Nothing says which groups these are (blocked and couple), and the same group IDs are probably used elsewhere. The click handler also uses a vague local name, mmInfoMenu. The code should state its intent without changing behaviour.

Right now setGenderIcon compares mstrGropuNumber with "10069" for the blocked group, where the gender sprite switches to its Off variant, and with "10068" for the couple group, where the icon depends on whether mstrLocation is "255". A reader has to know those IDs by heart. I want the comparisons to refer to named group identifiers on FriendGroup, BLACK and COUPLE. Putting them on FriendGroup keeps them next to the group logic, rather than on FriendItem or in another literal. Before I rely on them I need to confirm they exist there, hold exactly "10069" and "10068", and are strings, so that Equals behaves as it does now.

In the click handler I am renaming mmInfoMenu to openMenu, because it holds the result of GameObject.Find("FriendMenu(Clone)") and the check only asks whether a menu is already open. The one-menu-at-a-time rule stays as it is. This is a pure refactor. A test should pin down the current results: group "10069" with gender "0" gets Icon_Gender_M_Off, and group "10068" with location "255" gets Icon_Gender_Couple_Off.